In the OpenWire design-time pin editors, disconnecting a pin from the drop-down, or connecting one by typing a pin name, does not notify the designer. Undo, the dirty flag and serialization therefore miss these edits. The editor forms opened for editing are also never released.

The connection-form path already calls fContext.OnComponentChanging and OnComponentChanged after the user confirms. The other two ways of changing a pin's connections do not. DisconnectClickNotify calls fEditValue.Disconnect and then closes the drop-down. The string-conversion path calls myPin.Connect(tPin) once Pin.GetPinByName finds a match. Neither raises change notifications, so the designer host probably never records the change. I'll wrap each mutation in an OnComponentChanging/OnComponentChanged pair. The changing call has to come before the edit so undo can snapshot the old state.

In DisconnectClickNotify I check fContext for null, as the existing code does. In the conversion path I'll call context directly, which still needs a look to confirm it can't be null there. A dialog form shown modally isn't disposed on close, so I dispose frm after use here. The sibling editors get the same disposal. A test should check that a disconnect or a name-based connect marks the designer dirty and can be undone.